Menu access checks give wrong answers after the first call. Rows from earlier lookups for other positions or menus stay around, so a later check can be decided by stale data. Each check should look only at the rows for the position and menu it is asked about.

IsMenuItemAccessible builds a select on 基础信息_岗位菜单 for one 岗位编号 and 菜单编号, fills the shared theDataSet into a table named "IsMenuItemAccessible", then loops over every row in that table. DataAdapter.Fill appends to an existing table rather than replacing it. So each call adds more rows, and the loop also sees rows left from earlier calls for other positions and menus. That can grant or deny items wrongly, and the table keeps growing.

The fix I want is to clear that table before filling it, and only when it already exists, since on the first call it is null. I could make a fresh DataSet or DataTable on each call instead. But the class already keeps theDataSet and the adapter as shared fields, so clearing the named table is the smallest change that fits what is there. Other methods that fill theDataSet probably have the same append problem and still need a look. A test should call the method twice with different position or menu IDs and check that the second result depends only on the second query's rows.